The Mach4 logger should be the only program listening on its UDP port. Under Mono, a second logger instance can bind the same port and share or steal incoming packets. Separately, replies to Mach4 arrive truncated and are missing the log options. Both should be fixed.

Right now the server is created with new UdpClient(34056), and that binds the port right away. On Mono the socket does not claim the port exclusively, so a second logger can bind 34056 as well, and packets from Mach4 may land in the wrong process. I'll create the UdpClient unbound, set ExclusiveAddressUse to true, and then bind the underlying Client socket to IPAddress.Any on 34056. The flag has to be set before the bind, which means the constructor that takes a port won't work here. If a second instance starts, its bind should now throw inside the existing try, and the existing error handling covers that.

The reply path has a separate bug. logOptions is copied into returnPacket starting at offset 2, yet Send passes a length of 2, so only the header goes out. I'll send returnPacket.Length bytes instead. A test should confirm that a second bind fails and that a reply contains the full options payload.